The J06 user-centre test covers two separate stories in one method. The first is that the "Mine" tab and the user centre show the cloud profile and let the user change the nickname. The second is the whole avatar flow: gallery pick, the phone's crop app, and the upload. Because the avatar half drives Android activity plumbing, a crop-app request and a temporary media file, any trouble there makes the nickname check fail too, and a failure doesn't show which feature broke. The user-centre test should cover only the profile display and the nickname change. The avatar upload should be covered in its own place.

Today ProfileShowsAndNicknameAndAvatarAreChanged creates a cloud user and sets the nickname to "Fifty-five". It writes random bytes to a temp .jpg and points ALNORIO_MEDIA_FILE at it, then walks the user centre. After checking that the nickname edit reaches the cloud as "Mine 55", it taps PhotoCell and picks the gallery option. It waits for ActivityThread.Outside to gain an entry, checks that entry is a com.android.camera.action.CROP intent, copies the input file to the "output" extra and answers Ok. Then it asserts that the cloud's avatarUrl file holds the base64 of the bytes and that LHUser.instance.UserIcon matches. The finally block clears the environment variable and deletes the temp file.

That avatar half is really a test of the Android background path: an outside activity answering a request from MediaClipActivity. It needs the temp file, the environment variable and the cleanup, none of which the nickname story uses. So I'm moving the avatar scenario into AndroidBackgroundTests as PhotoClippedByTheCropAppBecomesTheAvatar. That test is in another file, and I still need to check it carries over the same assertions: crop intent action, file content in the cloud, and UserIcon. The doc comment here will point readers to it so the coverage doesn't look lost.

I considered keeping one test and only factoring the avatar steps into a helper. That would still tie the nickname result to the crop machinery, which is the thing I want to stop. Splitting by feature keeps each failure readable. The method name changes to ProfileShowsAndTheNicknameIsChanged so it matches what it checks.

With the avatar steps gone, the file no longer needs System, System.IO, or the ActivityThread alias, so those usings go. The setup loses the photo path, the bytes, File.WriteAllBytes and the ALNORIO_MEDIA_FILE assignment. The finally block keeps only TestPlatform.SignedIn(). The photo removal matters: if the environment variable were still set without the file behind it, it could leak into other tests in the "app" collection. Dropping both the set and the clear together avoids that.

The tail of the test also changes. It used to re-check the tab's name label (`name.Text`) after the avatar upload, under a comment about the tab and the user centre both showing the new profile. I'm keeping the part that pops the page and builds a fresh LHUserCenterPage, then asserts NicknameCell.Detail is "Mine 55". The comment becomes "the user centre opened again shows the new name". Whether the tab's label is still checked somewhere else in the method needs a look in the unchanged middle; if `name` is declared there and no longer used, I should tidy that up.

What the remaining test pins down: the profile loads from the cloud, the nickname edit closes its popups and lands in the cloud, the cell detail updates, and a freshly built user centre reads the new name. It no longer depends on any outside activity or media file. The avatar assertions have to live on in full in the Android background test.